Conduit fittings are not recognised as electrical elements: the system-type lookup falls through for them instead of returning "Electrical". Separately, MEP runs that point straight down are treated as non-vertical and get an invalid projection plane. Both cases should be handled correctly.

The fallback check compares `element.Category` directly against `BuiltInCategory.OST_ConduitFitting`. A `Category` object never equals an enum value, so that branch never matches for fittings. Only plain `Conduit` elements reach "Electrical". I'll compare the category's `Id` against an `ElementId` built from the built-in category. That stays within Revit's own id types instead of casting integer values. Elements with a null `Category` would throw here, which is the same risk the current line carries. Whether that can happen on this path still needs a look.

In the projection code, verticality is tested only against `XYZ.BasisZ`. A run drawn top-to-bottom has a direction near `-BasisZ`. Crossing that with BasisZ gives a near-zero vector, and `Normalize` then produces garbage. I'll also exclude the negated basis, keeping the same tolerance. Tests should cover a conduit fitting returning "Electrical", and both upward and downward vertical runs staying unprojected.